The test harness for the port view and the port view tests both reach into WinForms and app internals through reflection. Each spells out the same "non-public instance" binding flags on its own: the harness repeats the full flag expression inline three times, and the tests keep a private copy of it. The duplication is noise, and the two places could drift apart. I want one shared definition of these binding flags that both the harness and the tests use, so every reflective call reads shorter and looks things up the same way. Test behaviour must stay exactly the same.

Right now PortViewHarness builds `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance` inline in three places. Click uses it to invoke Control.OnClick. LogFile uses it to read clLog's mPath and mFileName fields. CloseMessageBoxes uses it to read msgbox_text from the MessageBoxForm. Separately, PortViewTests declares its own private shared readonly NonPublic field with the same value. It uses that field for OnCreateMainForm, the MainForm property, OnKeyDown and OnKeyPress. The value is identical everywhere. It is simply defined twice, and in one of the two places it is not named at all.

The harness is already the shared helper the tests lean on, and the tests already refer to PortViewHarness.Loopback as a public constant. So the natural home is a public constant on PortViewHarness named NonPublic, placed next to Loopback. BindingFlags is an enum, so a combination of its members is a valid Const, and a Const fits better than a shared readonly field. I could leave the field in PortViewTests and have the harness read it from there. That would make the helper depend on a test class, which is backwards, so I rule it out.

Once the constant exists, the private field in PortViewTests has to go. Otherwise two definitions remain. Its uses there become PortViewHarness.NonPublic. Other test files may build the same flags or reuse this name, so I still need to check them. The lookups are unchanged in value, so nothing new needs testing. The existing tests that go through Click, LogFile, message box capture, main-form creation and key handling already pin the behaviour. If any reflective lookup came back Nothing, those tests would fail with a null reference, and them passing unchanged is the check.